When a player's deck runs out and is reshuffled, cards that are not really in the deck get put back in. A champion that is still cooling down can be drawn again, and so can a card already sent to the client. A reshuffle should contain only cards that are truly out of play, so that nothing is duplicated and the champion is not drawn early.

In RandomDrawACard, when ServerCardsInDeck is empty, the loop over AllMyCards refills the deck with every card whose mCardStatus is anything other than CardStatus.InHand. That catches too much. The champion returns to the hand by itself after its cooldown, so if it sits at Used during a reshuffle it ends up in the deck as well, and it could then be drawn while its cooldown is still running. Cards at SentToClient are likewise on their way to the hand and should not be drawn a second time. I'm keeping the existing loop and widening the condition: skip InHand, skip SentToClient, and skip anything where IsChampionCard() is true. Leaving the champion out whatever its status seems right, since it never goes through the deck anyway.

For the test, a match needs a deck small enough to run dry, so ServerMatch.Join gains an optional militia count. The scenario: join with 5 militia, play the champion and two militia, and let the draws replace the two militia. The second replacement forces a reshuffle. The test then asserts that the champion is still Used and does not appear in ServerCardsInDeck.